On Linux, the order and contact menu entries do nothing. The buy-now link, the order page link (whose address comes from the language strings), the distributor contact page and the sales email or support page all fail silently, because the error is caught and ignored. Each entry should open its address in the user's default browser or mail client, as it does on Windows. Users can't reach the order or support pages from the application otherwise.

Today each branch in this module hands its address straight to Process.Start: the fastspring link (with or without the source parameter, depending on gCust_garviren), the ml_string 750 and 751 pages, the galrolio contact page and the mailto address. On the runtime we now target, Process.Start with a bare string probably doesn't go through the shell. So a URL or mailto is treated as a program name and throws. Every call sits in a Try with an empty Catch, so the user just sees nothing happen. The fix is to route every one of these addresses through one helper, OuvrirAdresse, which probably hands the address to the desktop's opener (xdg-open on Linux). The same change is being made for the map and website links in the supplier form and for the help link in the main form. Setting UseShellExecute at each call site is the other option, but it would scatter platform handling across many places, so one shared helper is better.

The branching and the empty Catch blocks stay as they are, so a failure inside the helper stays silent here. The mailto case has to work too, and the helper should accept any scheme rather than only http. A test can follow the folder-opening test: put a script named xdg-open first on PATH that records its argument, trigger each menu action, and assert that the exact address arrives. That covers the fastspring URL with and without the source parameter for both gCust_garviren values, and the mailto address.